The menu/rights admin screen has two problems. First, if any of the startup loads fail (base rights, menus or hospitals), the error escapes an async void initializer and the user gets no explanation, or the app may crash. The screen should show a readable error instead. Second, after a new menu node is saved for the first time, its already-added children still have an empty parent id. They should point at the saved parent so later operations on them work.

OnInitialized is async void, and it awaits several service calls in a row: BaseRights first, then Authorities/Rights built from it, MenuDatas and HospitalDatas. Any exception there has no caller to catch it, so it goes unobserved or brings the process down. I'll wrap the whole body in one try/catch and report through this.ShowMessage with IconType.Error. I'm not handling each call separately, because Authorities and Rights depend on BaseRights and a partial load isn't useful. Making the method async Task would require checking its callers, which I'd rather not do here.

In the node save path, this.Menu.Id is set from the RequestOne<string> result. Children created under a node that was never saved probably carry an empty Pid, and nothing fills it in after the parent gets an Id. I'll capture this.Menu into a local first, so the same object gets the Id even if the Menu property is replaced during the await. Then I walk its Children and set Pid only where it is null or empty, so children that already have a real parent keep it. Children may be null, so that needs a guard. Only direct children are updated. Deeper descendants still reference their own unsaved parents and get fixed when those parents save.

A test should cover:
- a failing service during init, which should show the message rather than throw;
- saving a new parent with a mix of empty-Pid and set-Pid children;
- a null Children list.